When the app runs on Mono, picking a main category from the drop-down in the goods MDI form does nothing visible. The dependent logic that should follow never runs. A choice made from the list should take effect there the same way it does under .NET.

Right now ComboBox_gcm_TextChanged in Form_goods_mdi is wired only to ComboBox_gcm.TextChanged. It checks for non-empty text, and if there is a selected index it looks up the MyChkbItem at that index to get the category serial. On Mono, changing the choice in a drop-down list does not raise TextChanged, so the handler never runs. I am fixing the same thing in Form_goods and in the customer MDI form's ComboBox_a1.

The simplest fix is to have the existing handler also handle ComboBox_gcm.SelectedIndexChanged. I prefer that over writing a second handler or moving the logic into a shared routine, because the body already reads both Text and SelectedIndex and works the same whichever event fires it. Under .NET both events probably fire for one selection, so the handler may run twice. That seems harmless if what it does is only a refresh, but I still need to check that it has no side effects. A SelectedIndex of -1 with non-empty text is already guarded. A test should confirm that, under Mono, picking an item updates the dependent state.